In the screen's draw code, the large level icon is looked up through a local variable named `suffix`. It actually holds the whole texture name, so the name misleads readers. The code should read clearly and draw exactly the same icon at the same spot as it does now.

In the else branch, the code takes the level's color value from `levelValues[(int)GlobalData.LevelIndex.Color]` and appends "_LargeIcon". If the result starts with "h", it drops that first character. It then passes the string to `TextureManager.Texture(...)` and draws the texture at (52, 529). The variable is called `suffix`, but it is the complete key handed to the texture manager, not a piece added to something else. I'm renaming it to `iconName` so it says what it holds. I'll keep the `StartsWith("h")` and `Substring(1)` logic as it is. Why the "h" prefix gets stripped is unclear, so this is not the place to change it.

This is part of a broader naming cleanup across the project, where other unclear locals and fields get descriptive names. Nothing outside this block refers to the variable. Behaviour doesn't change, so a build plus a quick check that the same icon still draws is enough. A good test case is a color value that starts with "h".